Camera shake currently only pushes the camera in positive directions. Every frame it adds another random offset to the current position, so the camera drifts steadily away during a shake and then snaps back at the end. A second shake started while one is running also saves the already-shaken position as the spot to return to. The wanted behaviour is a shake that jitters both ways around the resting position, stays within the magnitude, and returns to the true resting spot even when shakes overlap.

Right now Update takes the current transform position and adds UnityEngine.Random.Range(0, mag) to each axis in turn. Because the int overload excludes the max, each step is 0 to mag-1. Nothing is ever negative, and each frame builds on the last, so the camera walks off in one direction until EndLoop restores backup. The public entry j, and also DefinedCameraShake, overwrite backup every time they are called. A call made mid-shake therefore records a displaced position, and the earlier coroutine still ends the shake on its own schedule.

To fix it, I compute each axis from backup, not from the current position, and add the difference of two Range(0, mag) draws. That gives a range of 1-mag to mag-1, centred on zero, so a mag of 10 stays within -9 to 9 of rest. It also cannot accumulate. Mag 0 or 1 still produces no movement. I update the comment to say this. In both entry points, I only take backup when shake is false, and I call StopAllCoroutines so the new call's end time replaces the old one. Otherwise the first EndLoop would cut the second shake short. I should probably check that no other coroutine on this component needs to survive StopAllCoroutines.

The test should start a shake and call j again partway through. It should collect offsets from the original position every frame and assert they all stay within -9..9. It should also assert that some offset goes negative, and that movement continues after the first shake would have ended. Finally, it should check that the camera settles back near the starting point.